The constant holding the 1000 step between metric prefixes in UnitsPrefixMetric is called Integer, which says nothing about its role and reads like a type name. Give it a name that states its purpose, so the prefix logic is easier to follow, without changing any behaviour.

UnitsPrefixMetric has a private constant, Integer, set to 1000d. It is used in two places. The first is the early check, where zero, NaN and magnitudes above 0.2 and below the constant keep no prefix. The second is the loop that walks up from pico, dropping entries while the scaled magnitude is at or above the constant and more than one prefix remains. In both places the value means the factor between neighbouring prefixes, but the name Integer hides that, and a reader could take it for a type or a whole-number flag.

I'll rename it to PrefixStep and update both uses. The value, the strict and non-strict comparisons, and the preifx.Count > 1 guard stay exactly as they are, so results cannot change. The constant is private, so probably nothing outside the class refers to it, but a quick search is cheap. I'll leave the unclear preifx spelling for a separate cleanup. Existing tests around the 1000 boundary and values like 0.0047 becoming 4.7 milli should pass unchanged.